The shop/server transfer window starts its periodic timer from the interval setting before the settings file has been read, so the first schedule does not follow param_transf.txt. The timer should start from the configured interval. The BraleZo library references also need to become CGSoft.

At startup the window sets its title and tray text, then sets timer1.Interval to Form_param_transf.intervalle * 1000 and enables the timer. Only after that does it call Form_param_transf.charger_infos_config(false). The settings are static fields filled from the file, so at that point intervalle is probably still 0 unless something loaded it earlier. A WinForms timer probably rejects an interval below 1. That would throw into the catch block and leave the timer disabled, so the automatic transfer never starts. Import does reload the config and reset the interval, but only on a tick that never comes or on a manual transfer.

I am moving the load call ahead of the interval assignment. That is simpler than relying on Import to correct a zero interval, which cannot help a timer that never fires. If the file is missing, the read throws and the catch block still handles it, as before. A test should check that after startup timer1.Interval equals the file's intervalle times 1000 and the timer is enabled. Separately, the BraleZo usings become CGSoft to match the renamed library, as in the sibling files.